The shop data list class has small faults that make it harder to read and debug. Its singleton field name is misspelled. When the CSV data is empty, its init failure log names a different class (PropDataList), so anyone reading logs is sent to the wrong place. The code also has clutter: an allocation that does nothing, a temporary used only once, and a cast through UnityEngine.Object before it casts to GameObject. I want the class tidied so that log messages name the class that writes them and the code says plainly what it does. Behaviour must not change.

Today ShopDataList keeps its singleton in a field called `_instace` and lazily creates it in GetInstance. If InitData gets an empty string, it logs "PropDataList InitData : Data initialization failed!", text that was probably copied from another data list. In the parsing loop each ShopData gets `Item_SpendData = new SpendData()` before the diamond, gold and money columns are parsed. The award path builds an AwardData in a local and then adds it to the list. The pay prefab is fetched as `GetContentsByMainAssete<UnityEngine.Object>` and then cast to GameObject.

I'll rename the field to `_instance` and fix the message to say ShopDataList. I'll fold the AwardData temporary into the Add call. I'll ask the asset loader for a GameObject directly instead of casting. The early allocation of Item_SpendData only comes out if the parsed diamond/gold/money values are later stored in a fresh SpendData, or the field is otherwise assigned before use. I still need to check that part of the loop, because if nothing assigns it, removing the allocation could leave a null that callers would then dereference. I also need to confirm that the generic GetContentsByMainAssete<GameObject> returns the same object as the old cast. If it filters or casts with `as`, a wrong asset type would give null rather than throwing an exception.

The same cleanup fits the sibling classes. VipDataList has the same misspelled singleton field and some needless temporaries. The store data list logs under PlayerLuckDrawDataList, and the passing-guide sync cell has a redundant string cast. I'll fix those alongside this class. A rename is private, so no callers outside should break, but I'll grep for `_instace` anyway. A test should check that GetInstance returns the same object every time, that parsed rows still carry spend data with the diamond/gold/money values, and that empty input logs the ShopDataList message.